The Baiwang tax-card device wrapper misbehaves in several ways. IsInited reports true before the card exists and false afterwards, so anything that initialises "only if not yet inited" gets it backwards. When issuing fails with a database error that carries no invoice, we hit a null reference instead of passing on the real error. Line items read back from the card show quantity and amount from the wrong fields. The device-access mutex name probably differs from the one other processes use, so access is not serialised with them. Invoicing needs correct data and clean errors.

Today IsInited returns `null == this.yytaxCard`, and its doc comment says outright that it is true before InitSetting. The new shared device accessor, GetTaxDevice, calls InitSetting only when `!taxDevice.IsInited()` and a CA password is known. With the current logic a fresh BWTaxCard would never be initialised, and a card that is already initialised would be initialised again. The fix is to return `null != this.yytaxCard` and drop the misleading comment. The sibling device class has the same inverted check and needs the same fix. I'd rather fix the method than invert the caller, because "inited" should mean what it says for every device.

In the catch block that turns the device's database exception into our DatabaseException, the code calls ConvertToFpxx(dbex.Fp) and then sets fpxx.Fplx unconditionally. The existing comment already admits that a null Fp yields null and this line throws. That swaps the meaningful error for a NullReferenceException. I'll guard the assignment with `if (fpxx != null)` and still attach fpxx, which may be null, and rethrow. The other device classes have the same pattern and get the same guard. Callers that read ex.Fpxx probably need a look to make sure they tolerate null.

In the item mapping, xmsl is currently filled from YYTK.SPXX.je and xmje from YYTK.SPXX.jsje. Quantity should come from spsl, and the item amount from je. jsje is probably a tax-inclusive total and not the line amount, but that needs a check against how se is combined downstream. A related slip in another device uses SL where the rate field is SLV, and there an empty dzkpxe makes double.Parse throw, so it should count as 0.

The mutex name changes to the one the matching software is expected to use. I can't prove that here, so it needs confirming on a machine running both. Tests should pin down that IsInited is false on a new instance and true after InitSetting. They should check that a DatabaseException with a null Fp is rethrown as DatabaseException with null Fpxx, and that an item with distinct spsl, je and jsje values maps xmsl to spsl and xmje to je. An empty or null quantity or amount should still give 0.